On Mono, clicking "new" in the code-list forms (such as sifprometvdc and OBRACUNI) adds a row, but the current position stays on the row the user was on. Whatever is typed next goes into the old row instead of the new one. The new row should become the current row right away on every platform.

Right now the test for sifprometvdc calls bs.AddNew() itself. It then sets bs.Position = bs.IndexOf(drv) by hand, with a comment noting that Mono's grid moves back to the row it was on. So the test hides a real problem that users hit. The forms' new-item handlers call TABELABindingSource.AddNew() and then put the cursor on DGtabela.CurrentCellAddress.Y. On Mono that address is still the old row, so editing lands in the wrong record.

I'll fix it in the handlers. After AddNew, I set the position to Count - 1. That assumes the new row is appended at the end of the binding source, which is probably true but is worth checking against any sort on the source. I'll do this in both sifprometvdc and OBRACUNI, and look for other forms with the same pattern.

The test should then go through frm.AddNewItem.PerformClick() and read bs.Current, with no manual repositioning, so it checks the real path. The ObracuniTests test should assert that Current IsNew after Gumbnovi is clicked.